Three sound problems show up in scene scripts. A category's configured volume and mute are ignored while a sound plays through a mixer. For example, bgm set to 0.25 still plays at full level, and a muted se category is still heard. `wait tag <name>` does not end when the tagged sound reaches that tag's position; it counts from when the wait began. Finally, `bgm` with no parameters and a bare key such as `se 1` do not stop anything, although they should clear those sounds. Each of these should behave as documented.

The volume problem starts in `ApplyVolume`. It takes `sn.volume` on its own and turns that into the decibel value for the node's exposed mixer parameter. The doc comment even says the configured volume is not multiplied in. `ApplyConfig` fills `sn.configVolume` from `soundConfig.GetVolume`, but nothing uses it on this path, and it never looks at `GetMute`. I'll multiply `sn.configVolume` into the volume in `ApplyVolume`. In `ApplyConfig` I'll set it to 0 when the category is muted, which matches what `ApplyConfigVolume` probably gives the mixer. The alternative would be to keep config out of the per-node value and let the mixer carry it alone. But the per-node value is what gets written to the shared mixer parameter, so it would overwrite the config level every time it is applied. Folding config in at node level is the simpler fix. I'll update the doc comment to match.

For `wait tag`, the `TagTick` case adds `deltaTime` to `waitFrames` and compares that with `cs2Data.waitPcmTagTime`. So the wait ends a fixed time after it starts, wherever the sound actually is. When `waitPcmTagName` is set and `soundTag.FindTag(name, -1f)` finds it, I'll compare the sound's position, `SoundController.GetElapsedTime()`, against the tag time. An unknown or empty tag name keeps the current count-from-wait behaviour, so scripts that rely on that fallback don't suddenly hang. Skip still ends the wait in both branches. I still need to check that `GetElapsedTime` reports in the same unit as `waitPcmTagTime`, because the fallback compares accumulated `deltaTime` directly against it.

The clear problem is in the command parser. When `param.Length <= 1` it calls `CommandSoundAllClear()` and then returns `model`. The same happens with `CommandSoundClear()` for a bare key at `param.Length <= 2`. The clear methods produce a result of their own that is thrown away, and the untouched `model` goes back to the caller. Returning their results instead should make the clear take effect.

The config change shifts existing expectations. The sample's config has bgm at 0.8. The scene description in the introloop test now reads `mixer bgm -4.46 dB` rather than 0 dB. The three `Db("bgm")` assertions, after `CommandVol` and the fades, need the set volume multiplied by 0.8 before the log.

For new coverage I want to go through the real Player, not the unit-level helpers. I'll add a helper that copies the sample, replaces `scene/start.txt` with the given lines plus a long trailing wait, and can optionally overwrite `config/SoundConfig.json`. It then runs the Player with a click at frame 30 to leave the title. With bgm at 0.25 and se muted, one test pins that the introloop bgm01 line shows -27.73 dB and a looping se01 shows -80 dB. That covers both the multiply and the mute.

The tag test uses the comment's figures: bgm01 starts at frame 33 and its chorus tag is at 1.25 s. The scene waits 30 frames first, so counting from the wait and counting from play start give different answers. At 106 frames "chorus-reached" must be absent, and at 110 it must be present. A third test plays bgm and two looping se channels, then issues `bgm` and `se 1`. Afterwards no introloop bgm01 line should remain and exactly one se01 audio line should be left. That checks a bare key clears only its own channel.